When a workflow task's keyword mappings are updated, the code that rebuilds the search-criteria and modification-keyword configuration depends on a helper that sits apart from the code that reads those settings back. The writing and reading of the same parallel-array layout live in different places, so they can drift apart: a value written one way may be parsed another way, or the arrays may end up different lengths. The configuration layer needs a writer that sits next to the reader and is guaranteed to produce exactly what the reader expects, with the same results the database writer produces.

This helper already reads keyword value settings out of an ITaskConfiguration. GetKeywordValueSettings and GetModificationKeywordValueSettings take parallel arrays (keyword type IDs, currency format IDs, operators, value sources, values and wildcard flags) and combine them into KeywordValueSetting objects. It also builds keyword mappings. What it cannot do is the opposite. The configuration code that remaps keywords calls TryUpdateSettings and then regenerates the configuration through KeywordRecordActionsRulesHelper, so the format is defined in two places that nothing keeps in step.

I want the writers to sit next to the readers in this class. The other choice is to keep calling the existing helper and only add tests. That still leaves the encoding rules split across two places, and the configuration code still depends on that other helper for something that belongs with this layout. So I am adding two public statics, one for search criteria and one for modification values. Each guards the configuration argument and turns a null settings sequence into an empty array, so the arrays are written as empty and not skipped. The search writer stores the SearchCriteria enum as a long. The modification writer has no criteria, operators or wildcard flags, because the modification reader does not expect them.

The value text needs the most care. A single shared private method picks it from the value source. Constant and SetValue give the constant value. Property gives the property name. Keyword and KeywordMapping give MappedKeyTypeID, formatted with the invariant culture, because that is how the readers parse it. Any other source gives an empty string. That way there is exactly one value per setting and the value array is always as long as the others, which the readers depend on when they index them together. Keyword type and currency format IDs are wrapped as ItemID with the matching RepositoryItemType. That needs the Configuration and Repository usings. I should check that an unset currency format ID (probably zero) round-trips the way the reader expects.

AllowWildcard is nullable. A null value is written as 0, the same as the database writer does, so a configuration built here matches one loaded from storage. It does mean that null and false cannot be told apart after a round trip. That is acceptable only because the stored format already works that way.

Outside this file, the two call sites in the configuration code change from KeywordRecordActionsRulesHelper to the new class. A few files also need their FlagUtility references adjusted: some get an explicit alias, and one switches its static import to TasksUtils. This is probably to resolve name ambiguity. I need to build the whole solution and confirm that nothing else still uses the old generators. If nothing does, they could go later.

Tests should pin down the round trip. Generate a search configuration from settings covering every value source, read it back with GetKeywordValueSettings, and assert the settings match, with MappedKeyTypeID surviving under a non-invariant current culture. There should also be separate tests for the following:
- Every array has the same length.
- Null settings produce empty arrays.
- A null AllowWildcard comes back as not allowed.
- The search criteria value is preserved.
- A null configuration throws.
- The modification writer round-trips through GetModificationKeywordValueSettings the same way.